The new-version message shows the firmware versions under the wrong labels. The D64 version appears as the software version, and the IC and controller versions are shifted too. Each version should appear next to its own component so users are not misled about what changed.

The NewVersionMessage constructor takes a tuple of (D64Version, IcVersion, ControllerVersion, FpVersion) and passes the fields to string.Format in that order. But the NewVersionText placeholders mean {0} software, {1} display units, {2} IC module and {3} central units. The doc comment even admits the D64 version ends up shown as the software version. So the software line shows D64, the display-unit line shows IC, and the IC line shows the controller version. Only FP lands in the right place.

I could rewrite the text resource to match the tuple order. But the wording probably has a set reading order, and it may exist in more than one language. Reordering the Format arguments keeps the fix in one spot. The new order is controller, D64, IC, FP. I'll also update the summary so it maps each placeholder to its component. The constructor signature stays the same, so callers are unaffected. A test should build the label from four distinct version strings and check that each one lands at its placeholder position.